When a stored race list is chosen, the number of tie-break races is always shown as one, whatever the list holds. The tie-break race the list carries also never reaches the competition. Choosing a stored list should show the tie-break count the list holds (none or one), show its tie-break race, and copy that race into the competition.

Right now, the handler for choosing a stored race list calls ReadRacesFromFile and then forces rbtn_NumTBRaces1.Checked = True. The comment above that line still talks about showing 2 or 3, which no longer fits. ReadRacesFromFile fills cbox_TieBreakRace(1) from the slot after the last race, but it never touches Comp.NumTBRaces. So the radio button shows no real state: it is always one, and when the competition had zero the stored tie-break race is probably dropped. I'll have ReadRacesFromFile set Comp.NumTBRaces to 0 when that slot is empty and to 1 otherwise. It will then call Sett_RaceBokser_Visible so the tie-break box is shown or hidden to match. The caller will check rbtn_NumTBRaces1 or rbtn_NumTBRaces0 from Comp.NumTBRaces instead of hard-coding one.

I'm not using the radio buttons as the place the count is worked out, because the copy loop that follows reads from Comp. Comp therefore has to be correct before that loop runs. It is still unclear whether setting the radio button also fires a handler that changes Comp. I'll check that, because the handler must not undo the value. A test should cover this path. It saves a list with one tie-break race, switches the competition to zero, and then loads the list. It should then assert that rbtn_NumTBRaces1 is checked, that the box is visible and holds the saved race, and that Comp shows NumTBRaces as 1 along with that TB_Race.